The Elcom Euro register driver answers "is this operation supported?" from a generic list: sale, storno, invoice, journal printing and so on. That list does not match what the Euro registers actually do, and it treats the binary-protocol models (Euro 500 FP) and the eKasa models (Euro 150 Flexy eKasa) the same way. Callers and the UI therefore offer operations the register cannot perform and hide ones it can. The support answer should follow the real register operations and differ by model family.

Today the switch on `operation` returns true for a broad generic set: Sale, StornoSale, Register, ClosePeriod, PrintCopy, Invoice, CashDeposit, PrintJournal and more. The only model-dependent answers use `isIN`, the interval register check (`CashType > 11000`). That gates PrintIntervalReport, PrintState, PrintBasic and PrintReport. Nothing tells EuroCash apart from EuroEKasa, although the two speak different protocols and offer different reports.

I'll rewrite the cases around the operations the Euro driver actually handles: SaleBill, DayReport, MonthReport, XReport, CopyLastBill, SetTime, OpenCashDrawer, ReadLastBillNo, CashIn, CashOut, GetJournalMemoryState and the Display* operations. I'll add an `isEKasa` flag, `(int)CashType > 10000`, to split them. Month report, X report and journal memory state are binary-protocol only. Copy of the last bill and setting the time are eKasa only. PrintIntervalReport stays behind `isIN`. Since 11000 is above 10000, every interval model also counts as eKasa. The general thresholds are simpler than listing each CashType, and they match the `isIN` check already in the method. The old PrintState, PrintBasic and PrintReport cases go, and anything not listed falls to `default: return false`. Before relying on this I need to confirm that these members exist on the Operation enum this driver uses.

Tests should run one register of each family, for example EuroF500FP and EuroF150FlexyE. They should check that the shared operations are supported on both, and that MonthReport, XReport and GetJournalMemoryState are supported only on the binary model. CopyLastBill and SetTime should be supported only on the eKasa model. A sale bill should still register end to end on both.